In Player, the method that spawns a bullet picks which prefab to spawn and stores it in a local variable named `p`. The method chooses among eight bullet prefabs based on the active buffs, and the one-letter name makes that selection hard to follow. Give the variable a descriptive name so the method reads clearly. Bullet behaviour must not change.

CreateBulletAtPos starts with the default `bullet` prefab. Inside two nested branches it swaps that in for one of the buff variants. The outer branch checks `buffProcess_forceHit` on the GamePlayingWindow singleton. The inner branches check `buffProcess_moneyShot` and `buffProcess_fireDamageAdd`. The chosen object goes to `Instantiate`, and after that the method only works with the instance, `go`. All of this happens through a variable called `p`, which says nothing about what it holds. Since the object being picked is a prefab, not a spawned bullet, `prefab` is the honest name. It also sets it apart clearly from `go`.

This is a rename and nothing else. The conditions, the order of checks, the fallback to `F_bullet` in the force-hit case, and the later positioning code stay exactly as they are. I considered pulling the selection out into its own helper, but that would change the method's shape more than this cleanup needs, so I'm leaving the structure alone. The variable is local, so no other code depends on its name and nothing else has to change. Because behaviour is unchanged, the only check worth making is that each buff combination still spawns the same prefab as before, including the default `bullet` when force-hit is off and no other buff is active.